Two frequency graphs on the graph form, the pressure/flow spectrum for stations and the force-vs-frequency chart for force sets, each repeat the same setup: stopping any animation, clearing the chart, bailing out when nothing is selected, checking that the transient can resolve the requested frequencies (and telling the user if not), and setting the frequency axis range. The copies have already drifted, since only one carries the comment explaining why the axis starts above 0 Hz. Both charts should keep behaving exactly as now, with that setup done once so they cannot diverge.

Today GraphFrequency and GraphForceFrequency each begin with the same block. It calls StopAnimation, clears the Chart, and returns if the incoming list is empty. It returns after a ShowMessage exclamation if PFA_Mod.RuntimePulsationSummaryCriteriaCheck fails. Then, after fetching its data view, it sets XTitle to "Frequency (Hz)" and computes the X range. XMin is the first bin above zero, 1/(TotalTimeSteps × TimeStepSeconds). XMax is the cutoff frequency when it is positive and below Nyquist (0.5/TimeStepSeconds), otherwise Nyquist. The only differences are the title, the Y title, which query supplies the data, and how rows are grouped into series. The comment about 0 Hz being the mean level, not a pulsation, lives only in the station version. The force version's doc comment already says it spans "the same frequencies as the stations' spectra", and nothing in the code enforces that.

My plan is a private helper that takes the item count and returns a Boolean saying whether to go on. It does the stop, clear, empty check, criteria check with its message, X title and X range. Each public method then opens with one guarded call. Returning a Boolean fits better than raising or adding a flag, because both callers just stop quietly on an empty list or an unresolvable run. I pass a count, not the list, because one caller holds station key strings and the other holds integer IDs. A generic parameter would be more ceremony than the check needs.

There is an ordering change. The axis range and X title are currently set after GetPFAFrequencyData or GetForceVsFrequencyData returns. With the helper they are set before the query. If the query returns Nothing, the method still returns early, and the chart is left cleared but carrying an X title and range it did not have before. It is not invalidated on that path, so I think this is harmless: the next graph call clears it again. It is still worth a look at whether Chart.Clear resets axis settings and whether anything reads them in between. The title and Y title stay after the query in each caller, as now. The message text must stay word for word the same, and the 0 Hz comment moves into the helper so it covers both charts.

For edge cases, the range arithmetic assumes TimeStepSeconds and TotalTimeSteps are non-zero. That is probably what the criteria check guarantees before we reach it, and I keep it after the check as it is today. Cutoff at zero or at or above Nyquist falls back to Nyquist, with the same strict comparisons as now.

The doc comments need updating. The station method's summary loses the sentence about the frequency span, since that now belongs to the helper. The force method's claim about matching frequencies becomes true by construction. Nothing outside this class should need to change because the helper is private and the public signatures are untouched.

A test should pin down several things for both methods. An empty selection leaves a cleared chart with no message. A failing criteria check shows the exact message and draws nothing. For a valid run, XMin equals 1/(steps × dt), and XMax equals the cutoff when it is below Nyquist and equals Nyquist otherwise, including when the cutoff is zero. The titles for the pressure-only, per-flow and force variants should match the current strings.